Levels 65, 68 and 70 have no automated play-through tests, although their neighbours in the same test class do. A regression in any of them, such as an item that can no longer be used, a printer that never finishes, a puzzle that accepts a wrong answer or a drawing puzzle that never completes, would only be caught by hand. I want tests that build each level, play it through the intended solution, and check that the exit stays closed after a wrong or early move and opens after the right one.

The fixture already gives me what I need to build a level in code and drive it. NewLevel creates the root. Add, Obj and Art create objects and components at a position and size. Load starts the level. Tap, DragBy and Wait simulate input and time, and AssertOpened and AssertClosed check the exit. For gestures, Host exposes Tap, Press, Move, Release and ScreenPoint. The tests already in the class, such as Level066 with its picture taps, follow this pattern, so the missing levels can follow it as well.

Levels 65 and 68 share a pattern. An item sits behind a pile of books that must be dragged aside. The player taps the item, which flies into the inventory, selects the inventory cell, and taps the target. I want two small helpers for this. One builds the books: it moves them one unit toward the camera so they catch the tap first, limits the drag to horizontal, and clears the drag sound, probably so the test does not depend on an audio lookup. The other does the tap-item, tap-cell, tap-target sequence. The cell defaults to 0 because each item is used before the next is picked up, so the first free cell is always the one in use. I also add a tiny Item helper for the fixed 0.4 by 0.3 pickups.

For level 65 the chain is books, then disk into the table, then the card from the opened table into the monitor, then the printer. I start the printer's collider disabled so it can only respond once the monitor has enabled it. The printer takes time, so I tap it once and assert that "Printed" is still inactive. Then I wait 5.5 seconds, tap again, take the key out of the printed output and use it on the exit. This pins down both the delay and the final result. Reusing Level002Door as the exit keeps the check on the door logic that already exists.

For level 68 the key behind the books opens a box, which reveals three puzzle parts that all start inactive. Each part gets a destination position and a rotation of 90 times its index, and each refers back to the shared controller. After tapping the first two parts and waiting, the level must still be closed. Only after the third tap, with a 1.2 second wait so any animation can finish, should it open. That catches a controller that completes too early.

Level 70 is a one-stroke drawing puzzle with four dots and four links: A–B, B–C, C–A and C–D. I need a Stroke helper. It presses on the first dot, moves over each dot in turn, releases, and waits briefly. The first stroke, A, B, C, D, leaves the C–A link undrawn, so the level must stay closed. The second stroke, C, A, B, C, D, covers every link exactly once and must open the level after a short wait. Each link needs its own art object and the board needs a collider large enough to receive the drag. I should confirm that the minigame resets after a failed stroke, because the second attempt relies on starting clean.

No production code has to change. The tests only need the level components' public fields to be assignable, which they seem to be, since the scenes wire them the same way.